Collecting components of a type from a transform and all its descendants uses a hand-rolled recursive walk with a growing list and a final array copy. It should be simpler and allocate less while returning the same set, including components on inactive descendants.

`GetComponentsInCore<T>` currently builds a `List<T>`. `AddComponentsInCore` recursively adds `transform.GetComponents<T>()` for the transform itself and then for every child by index. The list is then copied to an array. Every level allocates an intermediate array from `GetComponents` and may grow the list, so the walk does extra work. Unity already provides `GetComponentsInChildren<T>`, which covers the transform itself and all descendants. Passing `includeInactive: true` keeps the current behaviour: the manual walk never skips inactive children, because `GetChild` visits all of them.

I am replacing the body with that single call and dropping the helper and the `System.Collections.Generic` import. The public signature stays the same, so callers need no changes. I still need to check that no caller depends on a specific ordering. Unity's traversal is probably depth-first like the current one, but I should not rely on that. A test should build a small hierarchy with an inactive grandchild and components at several levels, including the root. It should assert that every component is returned exactly once.